The confirmation link built by AreYouSure breaks when the question text or the target URL contains an apostrophe, quote or similar character, because the script string ends early. Both generated links also rely on window.navigate, which only some browsers support. The links should work for any question or URL text, in every browser.

AreYouSure builds the URL with BuildURLWithVars, then concatenates the question and the URL directly into single-quoted JavaScript strings inside a javascript: link. Nothing is escaped, so an apostrophe in a question like "Delete John's record?" closes the string and the script fails. A backslash, a line break or a double quote does the same kind of damage. I'll add a small private helper that writes backslash, both quotes, angle brackets, ampersand, every control character below space, and U+2028/U+2029 as \uXXXX escapes. A helper like that fits the string context and the surrounding HTML attribute better than a replace on apostrophes alone. Null input should become an empty string so concatenation keeps working.

Separately, window.navigate is not standard. I'll switch both AreYouSure and the plain navigation method to window.location.assign. Tests should check that a question containing an apostrophe, a double quote, a backslash or a newline yields the expected \u escapes, that a null question gives an empty string argument, and that both methods emit location.assign.